Many shop-related tests reach the menu's garage screen by repeating the same raw "call Game/UI/Menu MenuMainScript SwitchState MonsterSelected" command string. I want one named, shared way to open the garage, so the tests read clearly and a change to how the garage is reached is made in one place.

StoreTests opens the garage in two places: in its setup, after UseServer(false) and Boot(), and in the offline cash-screen test. Both pass the literal SwitchState MonsterSelected command to Run. FuelTests and SlotMachineTests carry the same string, and the base class's ShowRaceSelection puts it in front of the RaceButton click. I am putting a small protected helper in ShopTest that runs that single command, and having ShowRaceSelection call it. Then each test calls the helper instead of building the string itself. A plain method is enough here. There is only one command, and callers that need more, such as the FuelBar press, still make their own Run call after it.

Behaviour has to stay identical. The helper sends exactly the same command, so the order of steps in each test is unchanged. Opening AddCash still comes right after the garage, and the assertions on the BuyMoney popup and the "No internet connection" message stay as they are. Nothing new needs a test. The existing store tests passing unchanged is what confirms the refactor.